Loading the natal aspect orb settings (major, hard minor, minor 1–3 and declination) is fragile. These columns are declared INTEGER, yet values such as 2.5 are stored in them. Whenever a stored orb does not come back as a double, the read can fail, and the user's orb preferences never load. This affects both the per-setting lookup and the block that fills the global orb values. Every non-null orb should load as a number, whatever storage type it comes back with, and fractional orbs must keep their fraction.

Both places read the six orb columns the same way. They check for DBNull first, then call reader.GetDouble(reader.GetOrdinal(...)). In the numbered lookup, null falls back to the defaults: 8 for major, 4 for hard minor, 2 for minor 1, 0 for minor 2 and minor 3, and 1 for declination. In the globals block, the values go into astroGlobals.MajorAspectsOrb, HardMinorOrb, Minor1Orb through Minor3Orb and DeclinationOrb. GetDouble is a typed accessor, and with a column declared INTEGER the provider probably reports some stored values as an integer type rather than a double. That mismatch is the likely source of the failures.

The code already has the tool for this: the DBNull checks use the untyped indexer reader[...], and Conversions.ToDouble turns whatever boxed numeric the indexer returns into a double. I'll use that in all twelve reads so both spots behave the same, and leave the null checks and defaults as they are. One risk needs care. A comment above DeclinationOrb says the indexer would hand back a stored 2.5 as 2, and that is why GetDouble was chosen. If that were true, this switch would quietly truncate fractional orbs. Before I drop the comment, I need to confirm that the value the indexer returns for a stored 2.5 really is 2.5. The comment goes away only if that claim turns out to be stale.

A test should seed each orb column with a whole number, a fractional value such as 2.5, and NULL. Each setting should then load as the exact same number, or as its default when NULL, through both the numbered lookup and the globals block. Any other readers of these columns elsewhere should probably get the same look.